On the dashboard, the wait-list report and the building-hours exceptions report both filter their status lists by status type. They do this through the old EnumStatusType members. Those filters should use the status types that the shared Constants define, so that the lists draw on the same definitions as the rest of the application.

At present, two report branches in frmDashboard build a RowFilter on the DataView from ReportStatuses. The wait-list branch keeps the (ID = -1) row plus active statuses whose StatusTypeID equals EnumStatusType.WaitList. The building-hours branch keeps active statuses whose type is anything except EnumStatusType.Scheduled. VB's & writes the enum's numeric value into the filter text. Other code is moving to Constants.StatusType; for example, the notification service now compares with Constants.StatusType.Cancel. Leaving this form on the old enum keeps two parallel definitions alive.

I am changing only the referenced members. WaitList becomes Constants.StatusType.Wait, and Scheduled becomes Constants.StatusType.BookedSpace. I am not rewriting the filter strings, and the (ID = -1) row and the Active <> 0 test stay as they are. The risk is the numbers. The filter only works if the new members carry the same values the database stores in StatusTypeID, so I still need to check those values. A test should show the wait-list report still lists only active wait-list statuses plus the (ID = -1) row, and the building-hours report lists only active statuses other than booked-space ones plus the (ID = -1) row.